The entries that open the FPU user form and the teacher photo form should open the manual book-entry form and the teachers form instead. This must happen whether or not PIN access is turned on, so both routes reach the same window.

Right now FormGeneral opens a window in one of two ways. When PinsUseYes is False, it shows FormUserFPU or FormPrepodPhoto directly. When PinsUseYes is True, it sets FrmOpnAcss to "FormUserFPU" or "FormPrepodPhoto", and the Select Case in FormAccsSyst shows the window after the access step. To redirect these entries I need to change both routes. If I change only one, the window a user gets depends on a settings flag.

I'm keeping the FrmOpnAcss key strings as they are and changing only the form each Case shows: FormBooksAddHand for "FormUserFPU" and FormPrepody for "FormPrepodPhoto". Renaming the keys would mean finding every place that sets or compares them, for little gain. The keys now differ from the form names, which may confuse later readers. I still need to check whether anything else references FormUserFPU or FormPrepodPhoto. A test should confirm that each entry opens the same form with PIN use on and off, owned by FormGeneral.